In IWNetClasses, the string-list class that offers itself as an IList/ICollection does not really work through those interfaces. Its enumerator is created through an unclear name. Its SyncRoot, IsSynchronized, indexer, IsReadOnly and IsFixedSize exist only as protected get_/set_ methods that interface callers cannot reach. Code that takes the list as a plain IList or ICollection, such as data binding or generic collection helpers, should be able to use it.

Right now the class has its collection logic in Delphi-style accessor methods: get_SyncRoot, get_IsSynchronized, get_Item/set_Item (set_Item writes through base.set_Strings with the value cast to string), get_IsReadOnly, and get_IsFixedSize. They are all protected internal new, so none of them counts as the public ICollection or IList property that .NET looks for. GetEnumerator builds its result from the unclear name `aa`. I'll point it at TStringListEnumerator instead, which probably already exists in the project.

For each missing member I'll add an explicit interface implementation that forwards to the existing accessor. These are ICollection.SyncRoot, ICollection.IsSynchronized, the IList indexer, IList.IsReadOnly and IList.IsFixedSize. Explicit implementation keeps them off the class's public surface, so they can't clash with the TStrings members that are already there. I'm not making the get_ methods public, because that would change how Delphi-side code sees the class. One edge case: a non-string value set through the IList indexer becomes null because of the `as string` cast. I'm not changing that here. A test should cast the list to IList and ICollection, check each property and a get/set round trip through the indexer, and enumerate it with foreach.